Several touch-board problems need fixing. In the tutorial, a press on the allowed cell followed by a release off it is never finished: the release is dropped, so the placement preview stays stuck. It should cancel cleanly. A press on a stone-man cell should always show the unavailable cursor, but after an earlier press it can stay hidden. The fighter's and rabbi's range markers also leave out cells on the grid edge: column 0 for the fighter, and the last column and the top and bottom rows for both. Players then see wrong placement feedback and wrong attack ranges.

The touch handler begins with a new-user gate. While `usedOnPlayData.isNewUserState` is set, it returns early for any touch outside `enableTouch`. It does this for presses and releases alike. The grid cell, target type and barrier type are sampled only on press, and the release reuses them. So a press inside the allowed cell followed by a release outside it never reaches the release path. Whatever the press showed, such as the will-place marker or the range panel, is never restored. The gate should apply its area check only to presses. A release should get through exactly when the matching press was accepted, wherever the finger lifts. That means remembering whether the last press passed the gate, and updating that state right after the gate for every touch that gets through. A release with no accepted press stays ignored, so a stray release in the tutorial still does nothing. Outside the tutorial the flag is set on every touch but the gate does not read it, so normal play behaves as before.

For `STONEMAN`, the press path only moves `UnvaliableCursor` with `SetStatusPos`. The release path calls `RestoreStatusPos`, which probably hides or parks the cursor, and a press on a blank cell may hide it too. Either way, a later stone-man press can position a cursor that is inactive. Activating the cursor on press, before positioning it, makes it show no matter what ran before. I'd rather do that at the point of use than change `RestoreStatusPos`, which other status objects share.

In `SetStatusRange`, the fighter and rabbi clamp their right bound to 6, their down bound to 0 and their up bound to 4. Those are the last valid indices of the 7-by-5 grid. The comment only says the bounds are clamped to the grid; the loops probably stop at those bounds without drawing them, so the hero's own cell gets no marker. If so, clamping to the last index cuts off the edge column or row. The fix is to clamp one past the grid: 7, -1 and 5. The loop logic and the hero-cell exclusion are left alone. The fighter's left loop also runs only while `x > 0`, so column 0 never gets a marker. It should run `x >= 0`, like the rabbi's. That also explains why the existing comment contrasting the two left loops has to go.

Edge cases: a hero in column 6 or in row 0 or 4 should get markers up to the edge and no further. The left loop must not start below zero for heroes near the left edge, and since it counts down while x is at least 0, it doesn't. `sIndex` must still stay within `StatusCover`, which is worth checking now that more markers are drawn.

Tests should cover the following. In the tutorial, a press on the allowed cell released elsewhere hides the will-place marker and the range panel and places no hero. A stone-man press after a blank press shows the unavailable cursor at the expected position. Range markers for heroes on edge cells reach column 0, column 6, row 0 and row 4.